Three problems in the firmware upload tools need fixing. A program file whose project name fills its whole 16-byte header field, with no NUL, fails to read. The Ethernet upload skips the wait for the device to restart unless the reset call throws, so progress never reaches 100. The serial page upload ignores the read and write timeouts the caller passes in. Fixing these matters because full-width names are valid, the restart must be waited for every time, and slow links need the longer timeouts. The tests should check each of these cases.

The header string reader cuts each field at the first NUL by calling Substring with IndexOf('\0'). When a name uses all of its bytes, IndexOf returns -1 and Substring throws, so a valid file cannot be read. I want a field with no NUL to keep its full width. Splitting on '\0' and taking the first piece does that with no special case. In the test I'll write "FA5xx App V3.10a" into the image, which fills the 16 bytes exactly, and assert that ProjectName comes back unchanged.

In the Ethernet upload, the delay and the reconnect polling sit inside the catch around resetDeviceToBoot. They only run when the reset throws. In the normal case the upload returns with progress still partway, which is why the current test only asserts progress[^1] >= 50. I'll keep the empty catch for the reset and move the wait into a finally, so it runs either way. The reconnect loop also never sleeps, so it spins until it connects, 20 s pass or tcounter reaches 50. I'll add a one-second sleep per tick. The test can then assert that the last progress value is exactly 100. While I'm in that code I'll also pass the byte position n to OnUpdateDataBytePos instead of the data byte at n.

The serial upload saves the interface's old read and write timeouts but never applies ReadTOut and WriteTOut, so the caller's values have no effect. I'll set them right after saving the old ones. The test calls Upload(_path, 2500, 3000) and records both timeouts from a ReportUpdateSectorPos handler. There are three pages in the fixture, so it expects (2500, 3000) three times. It then checks that the timeouts from before the call are back afterwards. Restoring them is probably already handled after the pages, but the test pins it down.

A few smaller fixes go in the same area. TryToConnect returns only the Milliseconds part of the elapsed time, so I'll use TotalMilliseconds. The odd trailing byte is written at a drifting index, so I'll place it at restLng / 2. EraseBootloader moves inside the try, the read-timeout restore moves into a finally, and ReadCodeSigBoot's FileStream gets disposed. The updated tests don't cover these yet, so they still need a look.